Reading seismic metadata breaks or misbehaves in two ways. Features that have no "URL" field fail because the code reads that field even though it has already determined whether it exists. Separately, the timeslice step comes out 1000 times larger than the timeslice span it belongs to: 4000 instead of 4 for 501 samples at interval 4000. Both should be fixed so optional URLs are tolerated and timeslice stepping matches the range.

The loader already computes hasUrl, but it then reads feature["URL"] by name regardless of that flag. For records that lack the field, this probably throws or yields garbage depending on how the feature indexer handles missing names. The flag exists exactly for this purpose, so I will gate the read on hasUrl and fall back to null. Whatever consumes urlObj further down still needs a look to confirm it copes with null, since it will now see null in that case.

In the timeslice block, timesliceMax is DelayRecTime + (NoOfSamplesPerTrace - 1) * (sampleInterval / zscale). With delay 0, 501 samples, interval 4000 and zscale 1000, that gives 0 to 2000. timesliceStep, however, carries an extra factor of 1000 and comes out as 4000. That is a single step larger than the whole range, which contradicts timesliceCount being NoOfSamplesPerTrace. The step should be one sample interval in the same units, sampleInterval / zscale, which makes it 4. Tests should check that with those numbers step times (count - 1) equals max minus delay, and that a feature without a URL field loads without error.